The test puzzle scene shows no text popups. Good combos, board shuffles and finishing a level happen without the "Magical!", "Enchanting!", "Spellbinding!", "Shuffle!" or "Level Complete!" messages the game's text manager is meant to display. Each message should appear briefly and then disappear, and longer combos should earn the stronger praise. Separately, the map only creates level buttons up to the first level number that is missing, so any valid levels after a gap cannot be reached. Every valid level should get its map button. Both gaps leave parts of the game untestable.

The scene setup already builds the score popups and their pool, but it gives `pm.GameTextManager` nothing. Its `m_PopupTextTemplates` list is empty, `m_ComboLimits` is empty, and the visual has no root transform to parent popup texts under. Because of that, whatever the text manager tries to show on a combo, shuffle or level end has no template to spawn. I want a "PopupTexts" object under the puzzle screen, stored as `visual.m_PopupTextVisualRoot`, plus one template per `cGameTextManager.eTextTypes` value.

The templates list appears to be indexed by the enum's integer value, so I fill it in enum order and add a null entry for slot 0. That slot probably has no message of its own, such as a "none" value. The order I rely on is Magical, Shuffle, LevelComplete, Enchanting, Spellbinding. I still need to check that against the enum declaration, because a mismatch would quietly show the wrong words. Each template gets a RectTransform, a TextMeshProUGUI carrying the message, and something that makes it disappear. The templates are named after the enum value so a test can find them by name.

For the disappearing part I could use an Animator clip, but that is heavy for a headless test scene. A small MonoBehaviour does the job. It resets a timer in OnEnable, adds Time.deltaTime in Update, and deactivates the object once the time passes `m_Length`, which defaults to 1.5 seconds. Resetting in OnEnable matters because pooled or re-shown popups must start their countdown again rather than vanish immediately. The combo limits are 3, 5 and 7, mapped to Magical, Enchanting and Spellbinding. I still need to check whether the manager reads them as thresholds in ascending order.

The map loop has its own bug. It runs `for (level = 1; IsLevelValid(level); ++level)`, so the first invalid number ends the loop and every valid level after it gets no button. I will scan a fixed range instead, levels 1 to 99 with the bound `level < 100`, and create a button only where `IsLevelValid` returns true. The fixed bound is a little arbitrary, but it is far above the current level count and cheap to run. The other option, asking the level manager for its highest level, depends on API I have not confirmed.

Tests should check several things. A three-gem combo should bring up an active "Magical!" text, and longer combos should bring up the stronger messages. A shuffle should show "Shuffle!" and finishing a level should show "Level Complete!". After advancing time past 1.5 seconds each popup should be inactive, and re-showing one should restart its timer. The map should have a button for every valid level, including any after a gap.